The YouTube routing test called MissingPiecesLeaveTheGroupUntouched has grown into a catch-all. Its name no longer matches what it checks: part of it asserts that the group is switched back to the default, which is the opposite of leaving it untouched. The test should be narrowed to the two behaviours worth pinning here, with a name that says what they are. That way a failure points straight at the behaviour that broke.

Today the test builds one routing instance and runs `Sync` through a long chain of states. First the list group is missing, which gives "no-list". Then the list group comes back and a primary named "Other" sits outside the YouTube group: the result is "switched" and the group's "now" returns to "ZenneMex". Next "Third" gives "no-primary". After that come "no-separate", "not-select", "put-failed" with `AcceptPut` off, and "no-group". The first part is the interesting behaviour. Because the same `yt` is reused, a "no-list" result does not stick, and a later sync reads the list again and succeeds. Also, a primary outside the group resets it to the default rather than keeping Separate. The name hides both points, and an inline comment has to explain the second.

I will rename the test after those two behaviours and drop the comment, since the name now carries it. I will keep the steps through "no-primary" and stop there. I am dropping the tail of error-code checks (no-separate, not-select, put-failed, no-group) from this test. I still need to look at whether other tests already assert those results, so coverage is not lost by accident. The order of the steps matters. "no-list" must come before the list group is restored, on the same instance, or the retry is not actually exercised.